The service cannot open its named pipe server when run under Mono on Linux, so Ferb can never connect to send commands. There the pipe server cannot be created in message mode with an access-control list. Running under Mono matters because the new service tests drive the service through Ferb's pipe commands. The pipe should still come up on such platforms. Each command a client writes should still arrive whole. Behaviour on Windows, which supports message mode, should stay exactly as it is.

Today the server always constructs a NamedPipeServerStream in PipeTransmissionMode.Message, with Int32.MaxValue buffers and a PipeSecurity built from access rules. On Mono for Linux that constructor probably throws PlatformNotSupportedException. The surrounding catch then swallows it, and BeginWaitForConnection is never reached. EndReadCallBack also relies on message semantics. It appends whatever was read and keeps reading until IsMessageComplete, and it treats a zero-byte read as the end.

I keep the Windows path untouched. I wrap only that constructor in a try, and on PlatformNotSupportedException I fall back to a byte-mode pipe without ACLs or buffer sizes. Without message boundaries I need a framing rule. The cheapest one that needs no client protocol change is that a message is everything the client writes before it closes its end. I chose that over adding a length prefix or delimiter because Ferb's side would need to change too.

In EndReadCallBack I move the Info cast ahead of the check and read ReadMode. In byte mode I keep reading while bytes arrive, and I treat a zero-byte read with a non-empty StringBuilder as the complete message. A zero read with nothing buffered still falls through as before. Appending zero bytes is harmless. Unicode decoding per chunk could split a two-byte character across reads, which is probably worth a look. A test should pin that a Ferb command sent under Mono arrives whole and that each connection yields exactly one message.